The title screen's drawing and touch code is hard to read and easy to break. Touch regions are registered with bare numeric ids, the touch handler compares event types against bare numbers, and the save-slot and sub-button layout uses throwaway names such as w2, h2, x5 and y3. Someone editing this code cannot tell which touch group a region belongs to or which gesture a branch reacts to. I want this code to say what it means, while the screen behaves and lays out exactly as it does today: the same hit areas, priorities and button reactions.

The title form draws two save slots per selected save, each a box of 181 by 41 starting at x = 29. Each slot except the empty interrupt slot registers a touch region with id 10, covering the slot plus two pixels above it. Below them, when drawSubButton_ is set, it draws two 70 by 32 sub-menu buttons ("最初开始" at x 33 and "删除" at x 137, both 92 pixels above the bottom of the game area). They, the full-screen fallback (with FLAG_MIN_PRIORITY) and the two soft buttons all register with id 4. In the touch handler, id 4 combined with KEYID_SOFT2 is the Web button path. There, type 5 fires keyClick, type 0 records webTouchBegin_, and type 13 together with a hold longer than 5000 ms on the title form pushes SpForm.

Nothing here is functionally wrong. The trouble is that 4, 10, 0, 5 and 13 carry meaning that only lives in GameView and TouchEvent. Names like w2/h2 or w3/h3/x5/y3 say nothing about what they measure, and w2 sits right next to the outer w and h used for the full-screen region, which invites mix-ups. So I am doing a behaviour-preserving clean-up: use GameView.ID_LIST for the slot regions and GameView.ID_KEYCLICK for the button regions and the id check. In the handler, use TouchEvent.TYPE_CLICK, TouchEvent.TYPE_DOWN and TouchEvent.TOUCH_MOVE_E for the types, and rename the locals to slotW/slotH and btnX/btnY/btnW/btnH.

Before substituting, I need to confirm in GameView and TouchEvent that each named constant really holds the number it replaces: ID_LIST = 10, ID_KEYCLICK = 4, TYPE_DOWN = 0, TYPE_CLICK = 5, TOUCH_MOVE_E = 13. If any differs, this stops being a refactor and changes which group a region lands in or which gesture triggers the Web hold. TOUCH_MOVE_E is an unclear name for what is effectively the "end of a drag/hold" event. I still use it, because it is the constant that stands for 13; I won't invent a new alias. I'm keeping literal layout numbers like 29, 181, 92 and 137 as they are. Naming them would be a separate design decision, and the goal here is readability without moving a pixel.

An alternative would be local named constants in this form. But the ids and types are shared with the rest of the touch system and are compared by GameView itself, for example in checkFirstTouch(id). Defining them locally would duplicate the values and let them drift apart, so referencing the central definitions is the right choice. The renames are local only. The slot variables must keep feeding DrawBox, fillRect, the centred strings, the cursor offset and both addTouch calls consistently, and the loop's x and y stay untouched.

Edge cases to keep intact: the empty-interrupt slot (date == -1, n == 0) registers no touch region at all, and that must stay so. The n == 1 slot with data keeps its FLAG_MARKER option. The full-screen KEYID_3 region must stay minimum priority so the buttons still win. The Web hold logic must still require webTouchBegin_ > 0, the first touch, and the title form on top. The same kind of tidy-up of vague locals like str1/str2 is happening in a couple of other forms, and it follows the same rule: a rename only, with no change in output.

To check it, I'd pin down that the registered touch regions (id, rectangle, value and option) are the same for each title state, with and without drawSubButton_. A tap on the right soft button should still fire keyClick(KEYID_SOFT2) only on a click. Holding it for more than 5000 ms on the title screen should push SpForm, and releasing sooner should not. A pixel comparison of the load screen before and after would confirm the layout is unchanged.